The CNAB 240 payment remittance we send to the banks has three problems. Suppliers' CNPJs are usually stored with punctuation, such as "98.765.432/0001-90", and that punctuation should not end up in the payee inscription fields. Bank slips paid to a final beneficiary need that beneficiary's type and inscription number written into the J-52 segment, which does not reliably happen today. Batches whose total runs into tens of millions of reais must still produce a correct batch trailer sum. Each of these can make the bank reject the file.

The remittance factory builds the BB remittance from an authorization in the test fixture. Today that fixture's suppliers get a plain digit string as their CNPJ. That hides the common real case: the registry keeps CNPJs formatted with dots, slash and dash. Whatever copies the supplier's CNPJ into a boleto's InscricaoDoFavorecido probably passes it through unchanged. With formatted data, that field would carry punctuation into a fixed-width numeric column. So the first step is to make the fixture realistic by formatting the supplier CNPJ with the usual mask. Then the test checks that the first boleto in the BB batch's TitulosEmCobranca exposes a bare fourteen-digit inscription. I would rather strip non-digits where the document reaches the remittance than require the registry to store raw digits. Other screens and reports rely on the formatted value.

The second gap is the J-52 segment. A boleto can name a final beneficiary, and the layout carries its inscription type and number in that segment. I want to set TipoDeInscricaoDoBeneficiarioFinal to "2" and InscricaoDoBeneficiarioFinal to a CNPJ on a boleto. Then I serialize with RemessaDePagamentosSerializer.SerializaCnab240 for bank "001". I find the J-52 line by looking for 'J' at index 13 and "52" at index 17. Starting at index 131, that line should hold "2" followed by the CNPJ zero-padded to fifteen digits, sixteen characters in all. Those offsets come from the layout, and the assertion pins them exactly. If the serializer shifts a neighbouring field, this test catches it. I still need to check how the serializer handles an empty final beneficiary. The natural expectation is blanks or zeros rather than a crash, and I should confirm which one the layout wants.

The third issue is value size. The batch trailer sums the titles in cents. If that sum goes through an int anywhere, then a total above about 21.4 million reais probably overflows when multiplied by 100. The current fixture never gets near that amount, because its largest item is 1000. I raise the third boleto (item 7) to 30,000,000 and set ValorAutorizado to 30,001,800, which is exactly the sum of the items. That keeps the authorization consistent, so the factory does not reject it for exceeding the authorized amount.

In the serialization test, I add a check that some batch trailer holds "000000003000000000" at index 23 across eighteen characters. That is 30,000,000.00 in cents, right-aligned in the sum field. I use Assert.Contains across the batches rather than picking one by index. Which batch holds the foreign-bank boleto depends on how the factory groups titles, and I do not want the test to depend on that grouping.

The fix itself probably lives in the serializer's numeric formatting and in whatever computes the batch trailer total. Both should work in long or decimal end to end. For the CNPJ, the digit-stripping has to cover every place the favorecido document is written: deposits as well as boletos, and the company header if it shares the same helper. I need to look at each of those.

The existing assertions on record counts and sequence numbers in each batch stay as they are. They should keep passing, because neither the number of items nor their payment kinds change. Only the amounts and the document format differ. The BB batch should still report six records in its trailer.